The UI tests can read fields and open forms, but they cannot simulate a user clicking a grid's column header. Sorting behaviour in grids such as the land use grid therefore goes untested. Tests need a simple way to click a header by column name and then check the resulting row order.

The test helper already finds the newest open form and closes every open form on Dispose. It has nothing for grid interaction, though. I want a test that clicks the Sediment header on the land use grid and checks that the order flips between FRSD and AGRR. DataGridView has no public way to raise a header click. A real mouse click depends on layout and screen position, which is fragile in tests. So I'll build a DataGridViewCellMouseEventArgs with the column's index, row -1 (the header row) and a left-button MouseEventArgs. Then I'll call the non-public OnColumnHeaderMouseClick through reflection, using BindingFlags.Instance | NonPublic. This also reaches sort handlers that the form wires to ColumnHeaderMouseClick.

After the call I'll run Application.DoEvents so any queued updates land before the test asserts. The column is looked up by name, so a wrong name probably throws, and that failure is what a test should show. The new test should pin three things: the first click puts FRSD on top, the second click puts AGRR on top, and the row count stays at 2.